When a resurrectable battle is recovered after an interruption, the recorded resurrection answers get used for any caster that dies, enemies included. The replay then drifts from the original battle. Replay should answer only for the player's team, so a recovered battle matches the interrupted one.

Today, while m_recovering is set, the handler for BE_Caster_PreBringAlive answers from the recorded steps for every invoker. If the next step is STEP_BRING_ALIVE, that step is used up no matter which caster is dying. In the live battle, ProgressManager.OnBringAlive probably asks the player only about casters on his own team, so an enemy death never records a step. During replay, though, an enemy dying before the player's caster can take the player's bring-alive step. That revives the wrong caster, misaligns m_recoverIndex, and the resurrection count, dead flags and battle state no longer match.

I want the recovery branch to mirror the live asker. It should apply only when the invoker is a Caster whose m_team.m_teamID is TID_PLAYER. Everything else falls through to the normal response, and enemies die as before. The test should set up a resurrectable one-versus-two battle with a handler that says yes only for the player. After replaying the recorded steps, it should check that the steps, m_battleState, m_recurrectCount, and each caster's m_dead, life, mana and card counts all equal those of the original battle.